Building the DALFactory data layer produces a stream of compiler warnings. Many of them come from catch blocks that declare an exception variable such as `ex` and never use it. Others come from similar leftovers, such as locals that are assigned but never read and redundant `.ToString()` calls on values that are already strings. This noise hides warnings that matter. The goal is for the affected code to compile cleanly of these warnings with no change in behaviour. Users must still see the same messages and get the same return values and rollbacks on failure.

In this file, the group-management methods wrap their database calls in try/catch. These include creating a group, setting the "手机号码" column width, deleting rows or groups with or without a transaction, and the two rename methods. Every catch declares `Exception ex` or `System.Exception ex`, but the handler bodies, apart from the empty one around the column width, only set a fixed message string such as "系统异常！\r\n删除出错，请重新操作！". Some also show it through PopupTip.tipError or call `comm.Transaction.Rollback()` first. None of them reads `ex`, so the compiler flags each one as an unused variable.

The smallest fix is to drop the variable name and keep `catch (Exception)` or `catch (System.Exception)`. I could instead log `ex` in each handler, since another method in the layer already passes its exception to NoteImport.WriteErrLog. But that changes behaviour and decides what to log, which is a separate question from removing warnings. A bare `catch` without a type would also silence the warning, but keeping the type makes the catch scope plain. The handlers keep catching the same exceptions, so the rollback-before-message order in the transactional deletes stays as it is, and so does the empty catch around the column width.

The same cleanup applies across the data layer. Other files get the same catch change, unused locals such as `mobdt`, `result`, `namelis`, `mobilelist` and the pre-sized `buffer` are dropped or left unassigned, and redundant `.ToString()` calls go away. I still need to confirm that each removed initializer is assigned before every read, or the build breaks. A test only needs to check that the build no longer reports these warnings and that each operation still returns or shows the same message on success and on a forced failure.